Dust and speed-line effects around the player (slide dust, jump and super-jump dust, landing dust) get their small vertical nudge from constants named SCORE_POPUP_BLINK_DELAY and PLAYER_SPAWN_ID_FLASH_INTERVAL. Those names describe a popup blink timing and a spawn-ID flash interval, not a position offset. So the spawn code reads as if it used timing values, and a later change to either constant would silently shift where effects appear. The effects should keep the same placement, but their offsets should be self-evident and independent of unrelated timing names.

Today the player effect-spawning code builds each spawn position as a Vector3 from Position.X, Position.Y plus or minus one of two constants, and Position.Z. The constants are SCORE_POPUP_BLINK_DELAY for the dust puffs ("DustSliding", "DustJump", "Dustjumplanding") and PLAYER_SPAWN_ID_FLASH_INTERVAL for "SpeedlinesSuperJump". The same pattern repeats in other player partials. There it covers the super dive kick impact, sprint dust, roundoff dust and backflip landing. It also reaches rumble durations, the radical-mode flash intensity steps and the grab offset under _grabInstigator. The values only line up by coincidence, and the names tie purely visual offsets to score-popup and spawn-flash timing.

I want to write the literal values at each site: 0.1f where SCORE_POPUP_BLINK_DELAY stood and 0.2f where PLAYER_SPAWN_ID_FLASH_INTERVAL stood. The alternative is a dedicated pair of offset constants. That is tempting, but these constants are also reused as rumble durations and color multipliers in the other files, so one new name would mislead just as much. Plain literals make each site say what it means and keep behavior identical, provided the constants really hold 0.1f and 0.2f. I still need to confirm that against their declarations before replacing anything. The sign of each offset stays as is: plus for sliding dust and minus for jump, landing and speed lines. The other spawn arguments stay as they are too.

Every player partial that uses these two constants needs the same treatment so no site keeps the stale coupling. After that I should check whether the constants still have uses elsewhere. A test, or a quick in-game check, should confirm that effect spawn Y equals player Y ±0.1 or −0.2 as before, and that rumble length and flash colors are unchanged.